A milestone of a license type can be set to add a license to a licensed professional. Nothing stops several milestones of the same license type from carrying that option, which makes it unclear where the professional's license comes from. Only one milestone per license type should be allowed to hold the option, and editing that same milestone must still be allowed.

Today LicenseType can validate status codes and initial states. It has no way to answer whether a given milestone may carry the new AddsLicensedProfessionalLicense flag on ILicenseProcessState. The rule belongs on the license type because it already owns LicenseProcessStates, so I am adding a check there and to ILicenseType. It walks the milestones and returns false when another one already has the flag set. Milestones are compared by ProcessStateKey, not by reference. That way the milestone being edited does not count against itself, even when the caller holds a freshly loaded copy.

One edge case: a new milestone probably has no stored key yet. It still matches no existing key, so any flagged milestone blocks it, which is what I want. The screen that sets the option still needs a look, so that it calls this check before AddProcessState or UpdateProcessState. Tests should pin down three cases: a second flagged milestone is refused, and re-saving the flagged one and flagging the first one are both allowed.